In Payment Reconciliation, once Over Paid or Under Paid has run with at least one Rx ticked, pressing either button again with nothing ticked does not show "Please Select Record..!!". It goes straight to the success message instead. Users can be told something was marked when nothing was. Both buttons should ask for a selection whenever no Rx is ticked, however many earlier runs there were.

The over-paid and under-paid handlers both loop over dgvSearch rows. They set `res = 1` for each ticked "Select" cell and later decide between the "Please Select Record..!!" prompt and the success message based on `res`. But `res` is a form field, and nothing resets it before the loop. After one successful run it stays 1, so a later click with no rows ticked skips the prompt and reports success. The existing comment in the over-paid handler already describes this. The simplest fix is to set `res = 0` just before each loop, inside the `Rows.Count > 0` check, and drop that comment. Making `res` a local would also work, but it may be read elsewhere in the form, which I'd need to check. Resetting just before each loop is the smallest change and keeps the rest of the logic as it is.

The test should cover the cross-button case. Queue two Rxs and change both to status "3" so they show up in the report. Generate the report, tick one Rx and press Over Paid, then assert the success text and that the second Rx is still listed. Then press Under Paid with nothing ticked and assert that the last message is "Please Select Record..!!". That proves the stale field no longer leaks from one button's run into the other's.